The carousel card base class keeps its own record of whether it is the card in focus and exposes it publicly, but that state duplicates what derived cards and the carousel already track. It can drift out of sync and confuse callers. It should go, leaving focus handling to the overriding cards.

Right now rcRTMCarouselItem2 stores a private m_isActive flag. The virtual SetActive(zActive, zDepth) writes it, and a read-only IsActive property returns it, documented as true for the card in focus. Any subclass that overrides SetActive without calling base never updates the flag, so IsActive can report stale focus. I suspect that is what makes it misleading. Callers probably get focus from the carousel itself or from the subclasses' own state anyway.

I am dropping the field and the property and leaving SetActive as an empty virtual hook. I am not fixing the subclasses to call base, because that would keep a second copy of state that nothing should rely on. Because IsActive is public, I still need to search the project for every reader and point each one at whatever owns focus. Overrides that call base.SetActive keep compiling and now do nothing extra. A check should confirm that changing focus in the carousel still highlights exactly one card at the right depth.